After a song downloads, the tool checks whether the file exists and, if not, retries under a random prefix and then a random song name. That check can look at a different path than the one just written, so fallbacks run or are skipped wrongly. Each check should test the file just downloaded.

Each download attempt assigns its target path to file inside the Down call. The existence checks do not use that variable. Each one rebuilds a path with string.Format from the current directory, and the first check uses ToFileName(singername) and songname. The first Down call's path starts on a line above this block, so I still need to confirm it is built the same way. If it is not, the check tests the wrong file. A download that worked would then be fetched again under a random prefix, leaving a duplicate. Or a failed download would go unnoticed. The second check repeats the ran-and-songname format that was just assigned, so it matches today, but only because the two copies happen to agree.

The simplest fix is to check File.Exists(file) after each attempt. That way the check always follows the path that was actually used, and the two cannot drift apart if one format string changes later. I am not adding a helper that builds paths, because assigning file inline already keeps the target path in one place.

A test should pin down two cases. First, a normal song name produces exactly one file and no fallback. Second, a song name that cannot form a valid path falls through to the random-prefix attempt and then the random-name attempt.